Two UI tests leave the app in the wrong state for later tests. The nearby-geocache test calls "activate" straight after "deactivate", for no clear reason. The search test's cleanup presses back once, which only returns from the results to the search options, so the app stays on the search page. Cleanup should reliably leave the search page.

In the nearby-geocache test, each "deactivate" is followed right away by "activate", then either the filter is reset and LoadViewState runs, or "back" runs. That re-activation seems to do nothing useful for what the test checks. It probably makes the page reload or run extra work while the filter is being reset. I'll drop the "activate" calls and keep "deactivate", the filter resets and "back" in place.

In the search test, the finally block runs one "back". On PageSearch2, the first back only moves from the results view to the search options, so the host is still on that page when the next test starts. Sending a fixed two backs would be fragile if the page is sometimes already on the options view. Instead I'll press back while host.Page is MyTrax.Pages.PageSearch2, capped at three tries so a stuck page can't loop forever. The thing to confirm is that after cleanup the host is no longer on PageSearch2.